In the running game's path-choice scene, tapping the correct path should advance play to the correct scene and close the chooser. Nothing currently checks this when the path has no last-time speech attached. That setup is easy to produce while editing the scene, and if the tap silently does nothing there, the player is stuck. The tests should confirm that the tap still works in this case.

ChoosePath_107_C3 has a number of references: tempCamera, gameCamera_showPath, correctScene, wrongScene, runningGame, pritevio, boots, balloon and fake_balloon. It also handles taps on touch areas that are its children. The existing tests build scenes with Plain, step the engine with EngineLoop.Step, and tap at screen points, so I can follow the same pattern. The case I want is a chooser with no last-time speech set at all. If the tap handler assumes that speech is present, a null reference could swallow the tap. I still need to check how the handler deals with a missing speech before I can rely on it.

For the test, I place a camera at z -10 and create a child named touchArea01 with a BoxCollider at the chooser's origin. I also need a RunningGame_107_C3 on runningGame, and real ActorChar and ActorObject components for the characters and the balloon, so that nothing else comes out null. I activate the chooser, step the engine once, and tap the area's screen point. The test should then assert that correctScene is active and the chooser's own GameObject is inactive. That pins down both the advance to the correct scene and the cleanup of the chooser.